A fresh player's coin balance reads differently depending on the call site. AddCoin treats an unset coin key as 150, but the generic item getter returns 0 for it. Anything showing or spending coins through the getter therefore sees 0 until the first coin change. Every read should agree on the 150 starting balance.

Right now AddCoin reads the coin balance straight from PlayerPrefs with a fallback of 150. GetItem reads any PPKeys entry with a fallback of 0. When the Coin key has never been written, these two disagree. Callers that go through GetItem(PPKeys.Coin) get 0, while AddCoin starts counting from 150 and then persists that number. This is probably why a new player's displayed coins jump once the first coin change happens.

I want a single source for the default. I'll put the Coin special case inside GetItem and have AddCoin call GetItem instead of reading PlayerPrefs itself. I could instead write 150 into the key on first launch, but then I'd need some init point that always runs first. A read-side default has no ordering issue and leaves existing saves alone. Other items still default to 0. Once Coin has been written, including to 0, the stored value wins. Other direct PlayerPrefs reads of Coin elsewhere still need a look. A test should check that GetItem(Coin) returns 150 on cleared prefs, that AddCoin(1) then stores 151, and that other keys still default to 0.